Three player-visible bugs in unit handling need fixing. The selection highlight is not placed on the selected unit. Shift-clicking a unit that is already selected adds it to the selection list a second time. Flocking separation pulls units toward their neighbours when it should push them apart. The game tests should also catch each of these, so that selection and movement behave as players expect.

In PlayerController.GainOwnership, the feedback child has its localPosition set to the origin before it is parented to the ownership. Reparenting keeps the world position, so the marker stays at the world origin and does not sit on the unit. Setting localPosition after the parent is assigned fixes this, and the doc comment should describe that order. AddSelectedOwnership always adds the ownership to m_selectedOwnerships, so a second shift-click duplicates the entry. I'll add it only when the list does not already contain it, and still call Select. RemoveSelectedOwnership should call DestroySlots only when Remove reports that something was actually removed. In Unit, the separation sum subtracts the away-direction, which points the vector toward neighbours. Flipping it to addition fixes that. Cohesion builds on that running sum, so it probably needs a look too.

For the tests, I'll assert that the feedback's world position equals the fighter's position. I'll shift-click the same fighter twice and expect exactly two selected ownerships. For flocking, I'll call UpdateFlocking and compute the summed normalized away-directions from units within radius 2. A positive dot product with m_separationVector confirms the direction. A simple non-zero check would miss a reversed sign.